Putting the never-offline marker on a positional record parameter, as in `record Foo([NeverOffline] string Secret)`, has no effect today, and the member is treated as unmarked. It should be recognised as marked, exactly as if the attribute were on the property, so record authors are not forced to write `[property: ...]`.

Right now `NeverList.IsMarked` only calls `member.IsDefined(typeof(NeverOfflineAttribute), true)` on the member itself. On a positional record, an attribute with no target specifier goes onto the constructor parameter, not onto the generated property. That is the default unless the attribute's usage says otherwise, which I still need to check. So the property that the reachability walk inspects carries nothing, and the marker is silently ignored. The walk over public properties and fields rests on this same check, so fixing it here covers every caller.

I'll keep the existing check and add a fallback for properties only. It looks at every constructor of the declaring type, public and non-public, and matches a parameter by both name and type, then checks whether the marker is on that parameter. Matching only by name could pick up an unrelated constructor argument that happens to share the property's name. Fields never get this fallback. The fallback also runs for ordinary classes, so a non-record constructor parameter with the same name and type would count as well. I accept that, since putting the marker there signals the same intent. Tests should cover a record parameter with the marker, a record parameter without it, and a same-named parameter of a different type that must not match.